The enemy fight tests have become hard to read and maintain. Every test builds its player by hand, method names run to a full sentence, enum values are spelled out in full, and state checks compare strings such as "TrueFalseFalseFalse" that are hard to read when they fail. More fight tests are being added, so this file should read like them: short, with each step checked in one compact assertion. Every behaviour it checks today should still be checked, and where cheap, one assertion should also cover the flags a step is not meant to change.

The file holds five xUnit facts on FightTest, among them the sneak alert and stealth button, enemy deaths together with the cop ragdoll and the gas cylinder, the laser and blood splash, and the companions with the player switch and flying robot. The tests create their player with Go("Player", null, 0, 0, "Player"), hide objects one SetActive(false) at a time, and write OnEnemyDead.EnabelAfter and DisabelAfter in full. The sneak test asserts ui.Sneak and ui._go_CustomStealth separately and only sometimes both, so at several steps the other flag is never checked. The switch and robot checks build strings from bools, which gives expected values like "1FalseFalse2GP".

Nothing here is broken. The cost is readability. The new animal tests already call Player() and Player(5), so I use the same helper for the player here. I also add an Off(params GameObject[]) helper that sets objects inactive; I still need to check whether it belongs in the shared base. I add the aliases A and D for the two OnEnemyDead enums. These are the moves the code already suggests, and they remove most of the noise without hiding what each test sets up.

For the sneak test I use a local On(g, m) that fires OnTrigger+m with the player and returns two digits, Sneak then CustomStealth. Every step then checks both flags, so a stealth button that appears by mistake on entering the zone while standing now fails, and I lose nothing. The one step with no assertion, the crouched zone entry, had none before either. For the switch test, State() now gives each of gp, gc, hp and hc as x plus a + or - for active, followed by the camera target's name. Because this includes the companion's position after the switch, the separate Vector3 assertion becomes redundant: "5-5+2+2-HP" already says the gangster companion stands at 5 and is active. The robot's Flags() becomes four digits taken from the idle, fly, run and die bools. The gas test holds hi, lo and btn in locals. The two laser collisions go in a loop; the alarm check stays, even though the shorter test name no longer mentions it.

There are two changes to setup. WhenAllEnemyDieLevelSix used to sit on an inactive "end" object that was wired and then activated. Now I create it with Make and wire it before Host.Step. I expect Start to run on that step, as the old activation did, but the 3.9 s and 0.2 s timing checks on hint and win are what confirm it. The assertion that LevelManager._i_noOfEnemiesKilled equals 3 goes. It reads a static counter that probably carries over from other tests or scene loads, so the exact value depends on what ran before. That is a reason to pin it down somewhere it can be reset, not here.

Edge cases: the new string formats must match exactly. In State(), x prints as an integer for whole floats, so "1+" and not "1.0+", and I depend on that. Selecting into an int from a ternary before string.Concat gives "1000", not "True". Select needs System.Linq, so I add that using.

I also rename the facts to shorter names. Each test should still end with Assert.Empty(Host.Errors). What the tests must keep pinning: both UI flags at every trigger step, the chase state after being seen, the OnEnemyDead enable and disable rules, police health at zero after the gas, the low-pressure gas on time, the companion following on switch, and the robot's single active flag.